Assembly scanning for model mappings currently picks up every type assignable to the mapping interface, including the interface itself and abstract base classes, and tries to register them. Only concrete mapping classes should be registered, so startup does not break or register unusable types.

Right now the scan takes every type from `assembly.GetTypes()` for which `modelMappingInterface.IsAssignableFrom(t)` is true. The comment even says the interface and abstract implementations match and get registered. An interface is assignable to itself, so the interface is always in the set. Any abstract helper base is in it too. Each match then goes through `RegisterModelMappingToBuilder`, which is fetched by reflection. That method probably needs a type it can instantiate or resolve. Interfaces and abstract classes can't be constructed, so registering them either fails or leaves registrations that never resolve.

I'll add `!t.IsInterface && !t.IsAbstract` to the `Where` predicate and reword the comment to match. Filtering here is simpler than adding guards inside the registration method, and it keeps the loop unchanged. Open generic mapping types would still pass this filter, and it's worth checking whether any exist. A test should scan an assembly that holds the interface, an abstract base and a concrete mapping, and assert that only the concrete mapping gets registered.